Mods cannot tell when one character hurts another. A projectile that strikes a character returns its damage without any notice to the mod system. A direct attack is the same. Mod authors want an event for each projectile hit and each attack hit. A projectile hit event should carry the shooter, the target, the projectile name, the life actually lost and the attribution, so mods can react to combat.

In the projectile hit path, the method sets suppressDeathrattles when the suppress-deathrattles flag is present and reads the ignore-shield flag into hurtArmor, then returns Hurt's result straight from inside the DamageContactScope using block. Nothing is reported. AttackDeal calls Hurt, then applies map lifesteal when the attacker is valid, and it also reports nothing. I will capture instance.hitpoints before the hit and store Hurt's result instead of returning it at once. After the scope closes I call ValriLioCharacters.ProjectileHit with info.fireCharacter, this, projectileConfig?.name, the life lost and info.attribution, then return the stored value. I compute life lost as the old life minus the new hitpoints, clamping the new value at zero and the difference at zero. That way overkill and armor absorption don't inflate it. Hurt's return value probably counts armor damage too, so it would not give life alone.

For attacks I call ValriLioCharacters.Attack with the attacker, this, the type and "hit", right after Hurt and before lifesteal. It still needs a look whether that helper copes with an invalid attacker, since this call runs before the IsInstanceValid check. A test should pin that a shielded target hit by a projectile reports a life loss of only the part that got past the armor.